When one trader buys part of another trader's deposit through an order of type IssueTraderDepositBuy, the items go to the wrong trader. The seller's count is reduced, but the purchased items land back in the seller's own deposit list, so the buyer never receives them. There is a second problem: building the base order book writes its columns to the wrong table, which breaks later work on the economy. Deposit trades should move the items from seller to buyer, and the order book should get the columns it needs.

In the deposit branch of order processing, the code clones the sell deposit, sets the clone's Number to order.NumberOfItems, and subtracts that count from sellDeposit.Number. The clone is added to sellTrader.Deposits.Items before that subtraction. The seller ends up holding both the reduced original and the clone, and the buyer gets nothing. The fix is to add the clone to buyTrader.Deposits instead. The subtraction from the seller is already correct. The comment in that branch says only an exact zero removes the deposit, so a partial sale should leave the seller's deposit in place with the remainder.

CreateOrderBookBase has a separate problem. It creates orderBookTable and then adds every column to statusReport. That puts extra columns on the status report, and "DateOrder" appears twice, which DataTable rejects with a duplicate-name error. The fix is to add the columns to orderBookTable and drop the duplicate "DateOrder". Other code that reads orderBookTable or the status report's column layout probably needs checking.

The economy test should extend the existing one-day trade scenario rather than get a new fixture. The seller gets a deposit "SellerDeposit" with 10 items, and the buyer places an IssueTraderDepositBuy order for 4 at a bid of 1. After AddOneDay, the test asserts that buyer.Deposits holds 4 under that ID and that the seller's deposit shows 6. The test then calls CreateOrderBookBase on the TradeEconomy to confirm it no longer throws before Evaluate_Economy and Serialize run. While in the prognosis test, I also want to pin that TradeSystemIndex on the portfolio's trade step is 0 after PrognosisPortfolio.